A goal object in the logic engine is fragile in three places. Clearing it throws when no entity was set, which happens when the goal asset list was empty. Binary loading reads the nested Type and Entity bodies with a different reader than the format they were saved in. Applying a mod without a ValueID hands the whole outer record to Type or Entity instead of their own sub-record, and throws if that member is unset. Clearing, binary round-trips and mod loading should all work, including when Type or Entity is absent.

Right now Clear calls Entity.Clear() unconditionally, and the existing comment already admits Entity is null when the goal asset list was empty. Guarding that with a null-conditional is enough. Clearing has nothing to do for a member that was never set, and base.Clear() still runs either way.

The binary path is a format mismatch. SerializeBin marks the object as saved and then writes the nested Type body with plain SerializeBin. DeserializeBin registers the object with AddToReadObject and then calls DeserializeBinVersionSafe on Type and on Entity. If the version-safe reader expects extra framing that the plain writer never emits, the stream goes out of step and every later field is read wrong. That matters because fields are read back in positional order. The cleanest fix is to make the reader match the writer and call DeserializeBin for both nested bodies. The other option is switching the writer to a version-safe format, but that would also change the write side and the data it produces, which is a bigger change than this needs. I still need to check whether the Entity branch of SerializeBin also uses plain SerializeBin, so the symmetry holds for both members. I'll update the comment so it no longer describes the mismatch.

In the mod-loading method, when the "Type" record has no ValueID, the else branch calls Type.LoadMod(sr) with the outer reader instead of tmpSR, the sub-record just read with ReadObject("Type"). The Entity branch has the same bug. Both should pass tmpSR and use ?. so a missing member is skipped rather than throwing.

Tests should cover three things. Clear on a goal with null Entity should not throw. A binary round-trip with non-null Type and Entity should restore equal state, and the fields after them should still read correctly. A mod record carrying nested fields without a ValueID should update those fields on the existing Type or Entity, and should be ignored when the member is null.